The loop that cycles through advertisement images uses an unclear index name, `xvv`. This makes the display loop harder to read and review. Rename it to a conventional, readable name. The slideshow must keep working exactly as it does now: the same images in the same order, with the same per-image error handling.

The loop walks `GlobalStatic.advertisementArray` by index. It re-reads `Count` on every step, checks `File.Exists` on the current entry, and hands that path to `ExecuteCommand` as a "displayimage" call. Any exception for one entry lands in the per-image catch, and the loop goes on. The only problem is the counter's name: `xvv` is unclear and says nothing about its role. I'm renaming it to the plain `i`, which fits a simple indexed pass. A foreach would change behaviour, because the comment relies on `Count` being re-read so the loop follows a list that changes mid-pass, and an enumerator would throw on modification instead.

The counter is used in three places: the loop header, the `File.Exists` check, and the `ExecuteCommand` argument. All three have to change together. I still need to check that no `i` is already declared in the enclosing scope, or this won't compile. Nothing else in the method changes. A test would confirm that the same files are displayed in the same order, and that a missing file is still skipped.